The geometry helpers for room outlines use single-letter parameter and local names: a, c, h. In Footprint.Create the exterior ring is called "a". In SignedArea the ring is "a" and the loop index is "c", and "c" is also the Footprint being built in Create. The containment checks take a point named "a". This makes the shoelace and containment logic hard to read and review, because the same letter means a polygon in one place and a point in another. Give these parameters and locals descriptive names. Behaviour must not change at all.

Right now Footprint.Create(a, huecos) rejects a null exterior or one with fewer than three vertices. It builds a Footprint into a local called c, replaces a null hole list with an empty one, and computes extents. It returns null when Ancho or Alto is at most 1e-6. The area method keeps a running total in "a" and subtracts the absolute signed area of each hole, clamping at zero. SignedArea takes the ring as "a" and loops with "c". Both ContainsPoint methods, the one on Footprint and the live-list one further down, take the point as "a".

Nothing is functionally wrong. The problem is that one letter stands for three unrelated things within a few dozen lines: a ring, a running area and a point. "c" is both a Footprint and an index. The existing comments already explain the reasoning in words like exterior, holes and winding, and the code doesn't match that vocabulary. The sibling catalogue helpers are getting the same treatment, with MatchFixture taking nombreFamilia and GetPipeLabel taking doc and tubo. So I'll keep to the Spanish domain naming the class already uses (Huecos, Ancho, Alto, Exterior).

Here are the names I'll use. The Create parameter becomes exterior; it doesn't collide with the property because C# identifiers are case-sensitive, so exterior and Exterior are distinct names. The built instance becomes contorno. The area accumulator becomes area. SignedArea's ring becomes anillo and its index becomes i, a conventional loop counter that can't be confused with a Footprint. The ContainsPoint parameter becomes punto in both classes. I'll leave the foreach variable h alone, since its scope is one line and it clearly iterates Huecos.

I considered renaming Huecos or the public methods too, but that would touch callers elsewhere, and it's a different kind of change. Parameter names on public methods like Create and ContainsPoint are visible only to callers who use named arguments. Callers probably pass them positionally, but I should grep for "a:" or "punto:"-style named arguments before finishing, because a rename there would break compilation. Inside SignedArea, the local called area already exists, which is why the parameter can't simply be "area". Renaming the accumulator in the area method to area is fine because that is a separate method.

The edge cases must stay exactly as they are. A null or short exterior returns null. A null hole list becomes an empty list. Null individual holes still yield 0 from SignedArea and are skipped elsewhere. The 1e-6 thresholds stay the same, and the modulo wraparound on the last vertex is unchanged. Because this is purely a rename, the risk is an identifier I miss. The compiler will catch any leftover "a" since there is nothing else in scope with that name.

For tests, I want existing behaviour pinned down. The unit square gives area 1 regardless of winding. A hole larger than the exterior clamps to 0. Create returns null for an outline whose points all lie on one horizontal line and for fewer than three points. ContainsPoint is false for a point inside a hole and true between the hole and the exterior. The second class reflects edits to its Exterior list immediately. These should pass unchanged before and after.